When a Wi-Fi key or SSID is longer than the fixed field the device expects, the whole string goes into the outgoing buffer and pushes every later field out of place. Long values should be cut to fit their fields, so the packet keeps its layout.

In the namespace SOLRINIX.Wifi, the code takes the key and the SSID, strips newlines and carriage returns, turns each into ASCII bytes, and copies every byte into `buffer`. Nothing bounds that copy. The packet probably has fixed-width fields, the key at 32 bytes and the SSID at 24, so an overlong string spills into whatever comes after it. The code right after each loop probably pads or fills the field, and that still needs a look to confirm the widths match. The simplest fix is to add a second condition to each existing `for` loop so it stops at the field width. I prefer that to rejecting long input, which would be a behaviour change for callers.

Values at or under the limit are copied as before. Bytes past index 31 for the key and index 23 for the SSID are dropped. A test should build the packet with a key longer than 32 characters and an SSID longer than 24. It should check that only the first 32 and first 24 bytes appear, and that the fields after them sit at their expected offsets. A second test should check that values exactly at the limit come through unchanged.